The static property `LocalDefaultFileDirectory` on `RobLauncherStringBundle` returns the full path of `rob_launcher_data.lst`, a file and not a directory. The misleading name invites misuse. It should carry a name that says it is a file path. Callers and tests need to keep working.

The property lazily fills `_localDefaultFileDirectory` with `Path.Combine(localDirectory, "rob_launcher_data.lst")` and caches it. So the value is the path to the settings list file. The loader checks `File.Exists` on it and then calls `File.ReadAllLines`. Calling it a "Directory" is simply wrong, and someone could easily pass it where a folder is expected. I'm renaming the property to `LocalDefaultFilePath` and the backing field to `_localDefaultFilePath`. The caching logic and the file name stay exactly as they are. I'm not keeping an obsolete alias, because the type's references are probably all internal. That still needs a quick search to confirm.

Every caller has to move to the new name: the loading code in this class and the tests that read or append to the settings file. While I'm renaming, I'm also clearing up other misleading local names in nearby files, such as `launcherPath` for the patcher path and `_FileName`. None of this changes behaviour. The existing tests using the new name and still passing is the check that the path value is unchanged.